Players whose save was written by an older version of the game, before tutorial progress was stored, cannot load it. The auto-save lacks tutorial flags, and loading it fails. Such saves should load and start with no tutorial progress.

When SaveData parses a save, it passes table["tutorialFlags"] through GUtil.ToArrayList and then reads progressParse.Count right away. An older save has no such key, so ToArrayList probably returns null, and the Count access throws. That breaks the whole load. I'll fall back to an empty ArrayList. The existing Mathf.Max(progressParse.Count, 8) still gives at least eight flags, all false, so a legacy player just looks like someone who hasn't done any tutorial yet. I prefer this to a separate migration step because the missing key is the only difference, and it is handled right where the data is read.

For the test, I'm changing the existing HomeTests case that saves the develop data and then boots to home. After GameSystem.SaveFile, I'll decode the "GameSave" PlayerPrefs entry, decode its nested "auto_save" string, remove "tutorialFlags", re-encode both layers and save again. After that, BootToHome, tapping "New game" and the checks that follow should behave as before. This pins down that a flagless auto-save no longer crashes the load.